Several helpers in Module1 carry throwaway local variables. Both atexit initializers compare EnsureAndCheckLock() against a local `expected` that is always true. The element-construction helpers copy `_Ptr` into a second pointer used only in cleanup. These aliases make the code harder to read and review, and they hint at meaning that is not there. The code should read directly, with exactly the same behavior for lock checks, table allocation, and cleanup on failed construction.

In _initatexit_m and _initatexit_app_domain, a bool `expected` is set to true and never reassigned. The lock-check condition is therefore just EnsureAndCheckLock() == true. That is the same as testing the returned bool directly, so I drop the local and test the call itself. Everything inside the branch stays as it is. That includes the 128-byte allocation, the encoded begin pointer, _initatexit_m returning 0 when the lock cannot be set up, and the app-domain variant reporting 1 either way.

ConstructElementAt and ConstructRowAt copy `_Ptr` into `local` and pass it to delete((void*)local, place) in the cleanup block when `done` is still false. `_Ptr` is a parameter, and the parts of these methods I am editing never reassign it. I should confirm the try bodies I am not touching don't reassign it either. If they don't, `local` always equals `_Ptr`, and I can pass `_Ptr` straight to delete. I keep `place`, because it is the placement address the construction uses. The null-`_Ptr` case, which skips construction and counts as done, is unchanged.

I am making the same kind of cleanup in the related vector code. There the `count` temporary passed to AllocateVectorBuffer becomes an inline (uint)newSize cast. This is a pure refactor, so tests should pin down that nothing changes. They should check that _initatexit_m returns 0 and leaves the table unallocated when the lock fails. They should check that _initatexit_app_domain still returns 1 either way. They should also check that a throwing element or row copy still reaches the placement delete with the original pointer.